In HeroController, the per-kill score award is held in a local called `x`, which says nothing about what it is. It is used both to bump `score` and to build the "+N" popup text. Give it a descriptive name so the scoring logic reads clearly, with no change in behaviour.

Right now the award is computed as Mathf.Round((scoreMultiplier + 1) * level * streak * .05f) + 1 and stored in a float named `x`. That value is added to `score`, and it is passed to GameController.instance.ShowMessage as "+" plus its string form, with the arguments 1 and 26. The comment above it already explains the rounding (halves to even) and works through the examples. The name `x` is the only thing that makes the block read like throwaway math. I'll rename it to `points`, which says exactly what it is.

This is purely a rename of a local inside one block, so nothing outside it can depend on the name. I won't touch the formula, the rounding, the message arguments or the scoreLabelAC.Play("incScore") call. I'll check that no other `points` is already in scope there, so the new declaration doesn't clash. A test would only need to confirm that score and the popup text stay the same for the documented cases: 1 for level 1 with streak 5, and 4 for level 2 with streak 15.